In the post form and the direct-message form, Initialise, PluginLoaded and OnSubmit use one-letter locals: c stands for the built-in wrapper in one method and for a plugin control in another, and p is the pending tweet or message. This makes the code hard to read. It is easy to mix up which control is being initialised or told about a submit. I want these locals renamed so each name says what it holds, in both forms the same way. Behaviour must not change at all: same call order, same checks, same handler calls.

The post form today builds a PostFormControlWrapper in Initialise and calls it c. It sets the form's Text from it, docks it, makes it visible and adds it to PluginContainer. It gives it an icon-bar item, focuses and activates it, then stores it as fTextUpdate and CurrentForm. PluginLoaded also uses c, but there it is the plugin's control from InstantiateControl, and its PostFormControl is held in ctrl. OnSubmit uses p for a new PendingTweet and then reuses c as the loop variable over fForms. The same letter means two different things across three methods, and the reader has to work out which from context.

There is nothing wrong with how the code runs. The problem is readability, and the direct-message form has the same layout, so I rename both the same way. In Initialise the wrapper becomes textControl. That matches the field it ends up in, fTextUpdate, and sets it apart from plugin controls. In PluginLoaded and in the OnSubmit loop the plugin control becomes formControl, matching fForms. It also cannot be confused with ctrl, which stays as is because it holds the WinForms Control, not the plugin interface. In OnSubmit, p becomes pending. I considered a broader tidy-up, for example pulling the common Init-and-register code into a shared helper, since the two forms are nearly the same. I am not doing that here. It would change structure, and this work should be a pure rename that can be checked by eye.

The edge cases to protect are ordering and branches, not new inputs. In PluginLoaded, fForms.Add must still come after both null checks, on the returned control and on its PostFormControl, so rejected plugins never get Submitted. The fPending branch must still choose between Init(fReplyStatus, fInitialContent) and Init(fPending). In OnSubmit, fReplyStatus.Id is assigned after fPending.InReplyToId, so it still wins when both are set. fTextUpdate.Submitted still runs before the plugins, and the handler still gets the same object. I need to make sure every use is renamed, and that no rename hides a field or clashes with another local in the same scope. The names textControl, formControl and pending do not appear elsewhere in these methods.

Other code should not need changes, because these are locals. The direct-message form (DirectMessageControlWrapper, ISendMessageFormControlPlugin, DirectMessageFormControl) gets the same renames so the two files stay parallel. Its OnSubmit local for the PendingDirectMessage should probably become pending as well, so the pair matches.

For tests, nothing new in behaviour needs covering. Existing tests, if any, should pass unchanged. A useful check would confirm that a plugin returning null, or a control whose PostFormControl is null, is not added to fForms. It would also confirm that on submit the built-in control and each plugin receive the same pending object in load order, and that InReplyToId comes from fReplyStatus when one is present.